The proxy-settings defaults code casts `Data` to `IProxySettings` on every read and write, even though the property is probably already typed so that the proxy members are directly reachable. This is noise that analyzers flag as redundant casts. I want it removed here and in similar spots across the codebase, with behaviour unchanged.

`ReplaceNullWithDefaultInProxySettings` checks `ProxyHostName`, `ProxyPort`, `ProxyUsername` and `ProxyPassword` for null. It sets the host name, user name and password to `string.Empty` and the port to "0". Every access goes through `((IProxySettings) Data)`. If `Data`'s declared type implements `IProxySettings` with public members, the cast adds nothing. So I want to access `Data.ProxyHostName` and the others directly, which matches the other redundant-cast cleanups like the `XmlAttribute` casts and `(uint)i`.

Before dropping the casts I need to confirm two things about `Data`'s type. First, it must not implement these members explicitly, or the direct access will not compile. Second, it must not hide them with `new` members. If it did, the uncast access would bind to different properties and quietly change which values get defaulted. That second case is the real risk, since it would still compile.

A test should pin down the behaviour. Nulls become empty strings, or "0" for the port. Values that are already set stay untouched. The defaults must also be visible when the same object is read back through `IProxySettings`.